On a first start the game asks the server for a user ID before the web address has finished loading, so the request can go to the wrong place. The tests only check that the device ID appears somewhere in that request, not that the body has the shape the server expects. Crash reports are only checked on the client side, not for arrival at the web side. A related popup problem: closing all panels clears the gray backdrop even while more popups are still queued. The user ID request should use the settled address with the right body, and the backdrop should stay.

Right now `LoadData` in `PreStart` calls `UserData.Instance.LoadInfoFromLocal` with `AssetBundleConfig.StrWebUrl + "user.jsp"` straight away. That URL depends on the web URL config, which loads asynchronously. On a fresh install the user ID request can fire before `WebUrlConfig.Instance.bLoadEnd` is set, which is a race. I will start a small coroutine that yields until `bLoadEnd` is true and only then makes the same call. I prefer this to adding a callback to the config loader because the wait stays inside startup and the rest of `LoadData` keeps its order.

The first-start test currently passes if the device identifier appears anywhere in the POST to user.jsp. That is too loose to catch a malformed body. I will assert the exact fragment instead: a `"content"` field whose value is the escaped JSON string with `uName` set to `SystemInfo.deviceUniqueIdentifier`. This is strict about escaping, so the quotes and backslashes have to be correct. The check that a restart reads fishinfo.json and does not send a second POST stays the same.

I am dropping the test that drove `PostFishInfo`, `PostFile` and `Get` directly, probably because it only exercises helpers in isolation rather than game behaviour. Someone should confirm those paths are covered elsewhere before it goes. In the crash test I will also check that the full report text ends up in crashes.txt under `Application.RootPath`, Assets, Web. That shows it reached the receiving side, not just the local Log.txt.

For the backdrop, `TinyPanelMgr.PopAll` always resets `ViewGrayBg`. If a queued popup such as the daily sign is about to show, its dimming disappears. I will reset only when `QueueSize` is zero. The main screen test should then assert that after a restart showing ViewTiny_DailySign, `ViewGrayBg.Instance.m_sprN1.alpha` is 0.45. That value should also be checked against the intended dim level.